On this scanning form an operator who scans the wrong item cannot reverse it. The only actions at the bottom are viewing details and going back, so a mistaken scan has to be fixed some other way. A "退扫" (undo scan) action is wanted on the form, as it is on the sibling confirmation screen. Operators can then back out a bad scan on the device, and the scanned and out quantities stay correct.

The form already has a detail button (btnDetail), a return button (btnReturn), a query button and the row-item and out-amount fields. Nothing lets the user undo a scan. The sibling screen is getting a "退扫" button at the same time, along with bookkeeping that adjusts each material's outAmount when a row is added or removed. This form should offer the same entry point so the two screens behave alike. I am following the existing designer conventions here instead of building anything dynamic. That means declaring the field, constructing it in InitializeComponent, setting Tahoma 8 to match the other small buttons, placing it at (101, 250) with a 38×30 size, labelling it "退扫", wiring Click to btnBackScan_Click, and adding it to Controls next to btnReturn.

The click handler has to exist in the form's code. What it does has to match the other screen: update the displayed out amount and the underlying per-material quantities together. I still need to check that (101, 250) does not overlap btnDetail, btnReturn or any other control on this small screen. On the sibling form the list view had to shrink to make room. A test should confirm that the button appears with the right caption and does not cover other controls. It should also confirm that clicking it reverses the last or selected scan and restores the totals exactly, and that nothing breaks when nothing has been scanned yet.